Bare `Action` references for parameterless callbacks and events across the codebase are likely to break or become ambiguous once a project-level type named `Action` exists. Every such use should clearly mean the framework's parameterless delegate, so the project compiles and character events such as death and level-up still fire.

In the `Character` class, `OnCharacterDeath`, `OnCharacterLevelUp`, `OnAttributesChanged`, `OnXpGained` and `OnCharacterMissedDamage` are declared with a bare `Action`. That name resolves only through an imported `System`. A non-generic `Action` type that the project declares would probably take precedence in name lookup over the imported `System.Action`. An event typed with a class that is not a delegate will not compile. The generic forms such as `Action<int>` and `Action<Damage>` are unaffected because their arity differs, so I leave them alone. I could add a per-file `using Action = System.Action;` alias instead. But an alias with the same name as a type in the enclosing namespace probably clashes, so it seems cleaner to write `System.Action` explicitly.

The same substitution is needed wherever bare `Action` appears. That includes movement events, camera zoom, inventory capacity, slide callbacks, the `Dungeon` save and exit paths, and the data-store signatures, since the interface and its implementations must agree. Subscribers using `+=` with lambdas or method groups need no edits. The check is that the project builds and that these events still fire for their listeners.